The audio helper class captures return values from the Wwise engine calls and never reads them. These include the playing IDs from PostEvent and the AKRESULT from ExecuteActionOnEvent, across the sound play/stop, voice play/stop and the global stop helpers. The compiler flags each one as an unused local variable. The same kind of dead local also shows up elsewhere in the project. These warnings clutter the build output and hide warnings that matter. The class should compile cleanly with no unused-variable warnings, and audio playback and stopping should behave exactly as they do now.

In AudioManager, each wrapper around AkSoundEngine stores the call's result in a local, and nothing uses that local. Several methods do this: the sound-posting method, the stop-by-event method for sounds, StopSound, both branches of the voice-posting method (with and without the AK_EndOfEvent callback), the voice stop-by-event method and StopVoice. The locals are named playingId, id or result. None of them is returned, logged or kept in a field. The compiler warns about every one, and the same pattern of assigned-but-unread locals appears in other classes I'm cleaning up at the same time.

One option is to start using these values. I could log a failing AKRESULT, or keep playingId so a specific playing instance can be stopped later. That would change behaviour and add a feature nobody has asked for. The existing stop paths work by event name and game object, and the voice callback is tracked through eventCallBack, not through the ID. The smallest correct fix is to keep each call as a plain statement and drop the assignment. Discarding with an underscore would also work, but just calling the method reads cleaner. The calls have side effects, so I must keep every argument the same: event names, game objects, the callback flag, the fade-out value and the linear curve.

There is no logic change, so the edge cases stay as they are. The null/empty checks, the VoiceObj null check, the clamp of timeFadeOut to 0..10000 and the single-callback overwrite noted in the comments are all left untouched. I won't rework the single-callback behaviour here. That is a separate question from this warning cleanup.

I don't think new tests are needed. What matters is that the build no longer reports unused-variable warnings for this file, and that posting and stopping sounds and voices still reaches AkSoundEngine with the same parameters. In a play session, the voice end-of-event callback should still fire.